The user-defined load view model no longer matches the shared enums it relies on. It compares against KindOfLoad.VFD and sets ConcurrencyGroup.Group1, but those enums now use names such as AC3_VFD, AC3_Motors, Default and None. The view model also takes its title resource names from nameof on a ULProducts resource class, while the rest of the load code uses plain resource-name strings. Please bring this view model in line so it builds and behaves like the sibling load view models and the report resources.

Today the view model picks the power, horsepower and current titles, and decides whether to show the VFD current hint, by checking SelectedKindOfLoad against KindOfLoad.VFD. The title values are resource keys produced by nameof on ULProducts. When the user turns on IntegrateInConcurrencyGroup, the setter stores ConcurrencyGroup.Group1; otherwise it stores None. Neighbouring code agrees on AC3_VFD, AC3_Motors, ConcurrencyGroup.Default and None, and it passes plain strings like "ElectricalPowerOfVFD_kW" to TextProvider. This file is the outlier: its enum members and its resource-class reference no longer line up with the shared definitions.

I'll compare against KindOfLoad.AC3_VFD in all four places (the three title properties and ShowCurrentVfdHint). For "on", IntegrateInConcurrencyGroup will store ConcurrencyGroup.Default. The titles become literal resource names, and they must exactly match the keys the report helper uses: ElectricalPowerOfVFD_kW, ElectricalPowerLineSide_kW, ElectricalPowerOfVFD_Hp, ElectricalPowerLineSide_Hp, InputCurrentVFD_A and CurrentLineSide. I could instead reintroduce a typed resource class and keep nameof, since that would catch typos at compile time. But the sibling files are moving to strings, and a second resource reference would just drift again. A typo is the risk I accept, so I'll copy the keys carefully.

The getter treats anything other than None as integrated, so Default round-trips correctly through the checkbox. Loads already persisted with some other group value probably still read as checked, but that needs a look. Tests should check that AC3_VFD gives the VFD titles and shows the hint, and that other kinds get the line-side titles with no hint. Toggling the concurrency flag should store Default or None and raise the change notification. Other usages of the old enum names elsewhere in the project still need a search.